At the far end of its travel over the cutting board, the knife gets pushed up off the food. Food placed there, such as garlic near the board's edge, cannot be cut. The knife should stay at its ready height across the board's full reach and cut whatever lies under it.

The wok setup builds its WokHandle as a box on the FryPan layer. It is centred 0.3 to the negative x side of WokPosition and is 0.2 long along x. If Box takes a centre and a full size, the handle runs from about 0.4 to 0.2 out from the wok. The knife tests drive the knife to x of -0.34 at the board's end. My best guess is that the handle's outer part overlaps the space the knife sweeps through there, and its collider lifts the knife off the board. I still need to confirm how the knife's height logic reacts to FryPan colliders.

I would rather not change the knife's travel limits or its collision rules, because that could affect the pan interactions elsewhere. Instead I will shorten the handle to 0.12 and centre it at -0.24. That pulls its outer end in to about 0.3 while keeping its inner end close to the wok, so the part that meets the wok is barely affected. Grabbing and tilting the wok by the handle still needs checking, since the handle area is now smaller. The cutting test should place garlic near the board's end and drive the knife to -0.34. It should then assert that the knife's y equals KnifeReadyPoint's y, and that a KnifeDown press there destroys the garlic.